Beasts behave badly in multiplayer. A client that does not own a beast never sees its own killing hit: the beast keeps standing until the owner's hp arrives. A fleeing beast piles up wander routines. A beast chasing one player drops the chase whenever some other player is out of range. A dead beast can still be removed over the network before its corpse time is up. When a random wander point misses the navmesh, the beast heads for a bogus spot. The older beast script has the same faults. Beasts should die, flee, chase and wander consistently on every client.

In NewBeastController the damage path lowers currHp only when photonView.isMine. The `currHp <= 0` check then starts DestroyTrup. On a non-owning client that check cannot pass from a local hit, so the death waits on network sync. I want every client to subtract the damage locally. The owner still sends the real hp, so any drift on other clients is overwritten on the next sync. That seems better than adding a separate death RPC. BeastController has the same owner-only subtraction and gets the same fix.

OutRun is reached repeatedly, per its intent once per physics step, and each call runs Path(). That starts a new wander coroutine every step. The `run` flag is already set there. So I only call Path when `run` was still false, which gives one wander for the whole flight, and the speed and flag are set as before. In the player loop, the inner else branches reset chase and call Path unconditionally for every player who fails the range test. The outer branch checks `path` but still cancels the chase for any far player. The fix is one condition on all three branches: no wander is running, and either we are not chasing, the target is gone, or this player is the target. The `!target` part matters because Unity nulls a destroyed transform, and a beast whose target has left must still go back to wandering.

ChekPlayerCount loops `while (true)`. After death it can still remove the beast over the network when nobody is within 65 units, which cuts short the delayed destroy that keeps the corpse visible. Looping on `!isDie` ends the check once the beast dies. BeastController gets the same loop condition. Its chase loop also needs a `break` after a chase is picked, so later players do not undo it.

In the wander routine, the return of NavMesh.SamplePosition is ignored. On a miss within 1 unit, hitN.position is probably a default point, and the beast walks toward it. I now act only when the sample succeeds. A miss keeps the old destination, and the loop tries again after its random 10–15 s wait. The older script guards its randomPath and searchWay the same way. The tests need a generic Scenes.Beast so they can build either controller.

Tests should pin down several things. A beast owned by another player drops to zero hp and starts dying on a local hit. A fleeing or chasing beast settles: across a few physics steps the waypointer, which moves on each wander start, stays put. A beast chasing one player keeps chasing while a second player stands far away. After death the beast is not removed over the network by the player-count check. The kill-text lookup in NetworkPlayer, which must tolerate a departed killer, is a separate fix riding alongside.